In the add-on group conversion, the group looked up for each add-on sits in a variable called `aux`. The name says nothing about what it holds, which makes the code that fills in the add-on's display name harder to follow. The variable should be renamed so its purpose is clear, with behaviour left exactly as it is.

For each adicional, the loop finds the matching entry in `grupos` by comparing `g.id` with `adicional.grupo_adicional_id.ToIntSafe(0)`. It stores the result in `aux`, and if one is found it copies `aux.nome` into `nomeAdicional`. The logic is correct, but `aux` is a throwaway name. The comment just above already talks about the group ID, yet the variable never says it is the matched group. That is a small source of confusion in a method that soon explains that some fields hold names rather than ids.

I'll rename it to `grupoAdicional`, which matches the concept used elsewhere in this code. The `ToIntSafe(0)` fallback and the empty-string default both stay untouched. `add` is a new `GrupoAdicional` object, so the new local name differs from the type's name only in case. That is legal in C#, but I need to check it reads cleanly and isn't shadowed anywhere else in scope. Because the rename is purely local, no other code changes and behaviour is identical. Existing tests of the conversion should pass without edits.